The chart renderers do not agree on what the chart types are called. Each renderer switches on ChartType with its own vocabulary: barDiagram and pLine here, ctPie2 in one place, LineChart in another, SingleSymbol elsewhere. Now that the chart-type list has been consolidated into one descriptive set of members, this value-reading renderer still uses the old names and has to be moved over. Every chart type should keep reading the same columns as before, so that the cached values match what the drawing code expects and nothing is silently dropped.

The renderer does its work in two places. First it sizes the per-chart values array, then it fills that array. Both steps switch on _data.PartialCharts[p].Type and sort the types into three groups. The first group gets a decimal[_columns[p].Length, 1] array, and the fill loop copies every column into it. The second group is the two 3D comparison types, barDiagram3D and barCylinderSize3D. They get a fixed decimal[3, 1], and the fill loop reads up to Math.Min(3, _columns[p].Length) columns. The third group is the pLine and cubeStack variants. They get decimal[1, 1] and read only _columns[p][0].

The problem is the names. barDiagram, piCone, bubbleColorSize and cubeStack3D belong to an older naming scheme. The other renderers are moving to the same consolidated ChartType members: Line, Bars*, Stack*, Pie*, Ring*, Segments*, Star*, Area*, Count*, Scaled* and Klaiber*. So this file has to name its cases in that vocabulary, or it stops compiling against the enum, or it ends up classifying types nobody uses any more. I map by behaviour, not by the literal old name. Every multi-value chart goes into the all-columns group. That covers lines, bars, stacks, the pie, half-pie, ring, half-ring, segment and half-segment families, MultiCount and MultiCount25D, the star types and the area types. The two Klaiber types stand in for the 3D comparison charts and keep the three-column cap. The Count2D/25D/3D types and the three Scaled* types are the single-column group.

The code does suggest an alternative. The two switches are near-duplicates, so I could pull the classification into one helper that returns "all columns", "three" or "one", and have both the sizing and the fill step call it. That would stop the two lists drifting apart. I am keeping the switches as they are and renaming in place. The point here is a mechanical migration across several renderers, and the sibling files are being handled the same way. Restructuring only this one file would make the change harder to review against them. Pulling the classification out is worth doing later, for all renderers together.

The main risk is the two switches falling out of step. If a type allocates decimal[1, 1] in the sizing switch but sits in the all-columns group in the fill switch, the fill writes out of bounds. So both switches must list exactly the same members in each group. Order inside a group does not matter; the single-column group lists Count25D before Count2D in the fill switch, and that is fine. The Klaiber branch allocates three rows but reads Math.Min(3, length) columns. If a Klaiber chart has fewer than three columns, the unused rows stay at their default zero, and that is unchanged. The single-column branch still needs at least one resolved column, because it indexes [0].

Whatever the default branch of these switches does with an unlisted type needs a look. Any enum member I leave out of both lists falls through to it. I have to check every consolidated member against the enum so that none is accidentally dropped into the default path. The sibling renderers being migrated alongside this one need the same check. In at least one of them, the pixel-size code, the grouping is not identical to this file: it puts the Bars* types in a different place. Their groupings should be confirmed against their own semantics, not copied from here.

A test should go through every ChartType member and check four things. The type lands in exactly one group in both switches. The dimensions of the allocated array match the number of columns read. A Klaiber chart with more than three columns stores only the first three. A Count or Scaled chart stores only column zero.